The mouse-wheel resize check hard-codes 120 as the "grow" notch and uses an awkward `? true :` ternary. Also, the drag-start code builds the offset through throwaway temporaries. Resizing should behave exactly as it does now, with code that reads cleanly and names the wheel delta rather than a magic number.

In the wheel handler, `e.Delta == 120 ? true : (...)` means: a positive notch always resizes, and anything else resizes only while the form is over 100 tall and over 200 wide. A conditional whose true branch is literally `true` is just an OR. So I'm rewriting it as `e.Delta == SystemInformation.MouseWheelScrollDelta || (...)`. That keeps the short-circuit order and the same thresholds, and it replaces the bare 120 with the system constant that means one notch. That constant is 120, so behaviour doesn't change. Wheels that report smaller or larger deltas already fall into the guarded branch today, and they still do.

In MouseDown, the `xOffset`/`yOffset` locals only exist to feed `new Point`, so I'm inlining them as `new Point(-e.X, -e.Y)`. A test should confirm three things. A +120 notch still grows 292×266 to 412×386. Shrinking still stops at the size limits. Dragging still moves the window by the grab offset.